The model configuration in CodDbContext wraps many key and index selector lambdas in a cast to object, for example on File, CellLengthA, Vol, Year and Journal, and on CodEntryFile in the peak index table. Other lambdas in the same block, such as the Sg index and the composite peak key, are written plainly. The casts add noise, make the mapping harder to read and look as if they mean something when they probably don't. Please tidy the configuration so the selectors read naturally, without changing the schema EF builds.

In OnModelCreating, the data entity's key is set with HasKey(x => (object)x.File), and most of its indexes use (object)-cast selectors. The Sg index already uses a plain lambda. The peak index entity has a cast on the CodEntryFile index, while its composite key is an uncast anonymous type. The mix points to the casts being leftovers rather than something EF needs. HasKey and HasIndex take an Expression<Func<T, object?>>, so a plain member access to a value-type property already converts to object. The compiler adds that conversion itself, and EF's member-access parsing handles it the same way as a cast written by hand.

I plan to drop every cast and leave each selector as a bare property access. The other choice would be to add casts to the few uncast selectors so the block matches. That would keep the noise and gain nothing, so I'm taking the removal route. What I need to confirm is that the key, indexes and cascade relationship through CodEntryFile stay the same. Whether the expression is nullable doesn't matter here, because the property is the same.

I'm making the same kind of cleanup in a reporting helper that casts one branch of a ternary to IReadOnlyList<string>. Both branches are string arrays, so the ternary's type is string[], and that converts to the return type without help. To test this, I'd check that the model snapshot or generated migration has no differences, with the same primary key on File, the same named indexes and the same cascade foreign key. I'd also check that the reporting headers still come out identical for both the corrected-esd case and the plain case.